Passing complex matrices or vectors into the linear algebra routines such as Inv or LUSolve silently drops the imaginary part and returns a wrong result. These calls should instead fail clearly, with a message that names the routine that rejected complex data.

Today ToMatrix and ToVector copy only the real values into MathNet's Matrix<double> and Vector<double>, and they never look at Complex. So [[1+i, 2], [i, 3]] inverts as if it were [[1, 2], [0, 3]], and the answer is quietly wrong. The easy fix is to check for complex data where the data are converted. Checking there covers every routine that calls these helpers, without a guard in each public method. I'll use [CallerMemberName] so the message names the routine that called the helper. Operand sits between LUSolve and ToMatrix, so it has to pass its own caller's name on. Otherwise every message would name Operand. For LUSolve I'll also pass "LUSolve" explicitly.

The test should pin the exact text. A complex matrix calling Inv should raise "Inv: complex matrices are not supported". A real identity with a complex B in LUSolve should raise "LUSolve: complex vectors are not supported". That second case checks that the vector path names the caller too. Whether Inv reaches ToMatrix directly still needs a look.